Several attack paths fill in AttackDataRequest.DamageType with a bare 0. That includes the hero's single attack, the equip-based attack and an attack in another component. Readers can't tell which damage kind is meant. These sites should name the normal damage type explicitly, so the intent is clear and stays correct if the numbering changes.

Right now each place that builds an AttackDataRequest sets DamageType to the literal 0. Two are in this file. One uses the hero's Damage stat as the base. The other, per its comment, uses the equip's own damage. A third site does the same against WJSSHeroCardComponent.Instance.CardEntity. The literal works only because 0 currently lines up with normal damage. That ties these callers to the enum's ordering, and it hides the intent from anyone reading the code. I'll replace each 0 with DamageType.Normal and leave CanCritical, Damage and the from/to fields as they are.

I'm assuming DamageType.Normal exists and has the value 0. I still need to confirm that, because if it maps to anything else, behaviour changes quietly. I should also search for other AttackDataRequest constructions that still pass a raw 0. A test should check that a request built by each of these attack paths carries DamageType.Normal and the same damage value as before.